When a config file lists several applications, dependency checking leaks results from one application into the next. The second application's used-assembly list picks up DLLs that only the first one needs. Checking must run per application without carrying state over, so the reported dependencies and generated manifests stay correct.

The `Check()` method in the Regfree utilities adds to `dependendFiles` but never empties it. One instance is probably reused for every entry in the `.rfc` list, so after the first app is checked, its dependencies (such as `ComLibC.dll`) are still present when the second app is checked. That is why the existing test gets by with `/nocheck`: the check pass is skipped, so the leak never shows. The fix is to clear `dependendFiles` at the start of `Check()`. This is cheaper and less invasive than building a new checker per application, and it makes repeated Check() calls idempotent.

The test should now run with checking on, using `/verbose` and not `/nocheck`. It takes the output from "Used assemblies for" the other `app.exe` onward. That section must contain the other directory's `ComLibA.dll` and must not contain the first app's `ComLibC.dll`. The existing assertions on the embedded dependency names for both executables stay as they are. Together they confirm the manifests are unaffected.